When a wipeout is written to DXF with a two-vertex rectangular boundary, the writer appends the first vertex again. The vertex count then no longer agrees with boundary type 1, which is written just before it. Rectangle wipeouts should be written with their two corners only, the way image boundaries already are, so the output stays consistent.

Right now the wipeout writer emits group 71 as 2 when there are more than two boundary vertices and as 1 otherwise. It then appends the first vertex whenever count > 1 and the first and last vertices differ. A two-corner rectangle with distinct corners therefore gets type 1 but three vertices. The existing comment says this, noting that the count and the type come from different rules, unlike the image boundary above. The cause is that the closing condition uses a threshold of 1 while the type uses 2.

I'll change the closing check to count > 2 so it follows the same rule as the type and matches the image boundary behaviour. I'm not touching the type rule, because a two-vertex rectangle is correctly type 1. Edge cases: one vertex stays unclosed. A polygon whose last vertex already equals its first is still not duplicated. A two-vertex boundary with identical corners is unchanged. Tests should check that a rectangle writes two vertices with type 1, and that a triangle writes four with type 2.